Several tests build a small Excel workbook cell by cell with NPOI inline, then save it and point the form at it. That is repetitive and noisy. A shared test helper should write rows to an .xls at a given path so each test stays short.

Today the lokale test creates an HSSFWorkbook and a sheet named "Lokale". It loops over a jagged array, creating rows and cells and leaving a null row as a gap. It writes the file and then sets lok_ewidTxtPath to the same combined path. That is about six lines of plumbing around the data that matters. Other tests that need an input sheet probably repeat it. I'll add a static method next to Sheet and Set in the Ui helpers. It takes a path and the rows, writes one sheet, and returns the path, so the caller can assign the text box in one expression.

A null row must still use up its index, so the empty row stays where the test puts it. That is why I number rows before filtering nulls out. A null cell is skipped the same way. The sheet gets the default name rather than "Lokale". I still need to confirm that the lokale reader doesn't look up the sheet by name. The existing assertion on "Niewłaściwe piętro" with ";1;2;" should pass unchanged, which shows the helper writes the same data.